The exhaustion component still reaches the player through an extra `player` hop (`_player.player.stats`, `_player.player.body`, `_player.player.anim`, and so on). It also reads a separate max-stamina stat and a health value kept on the player state. The player is now a single `Player` character that owns its stats, body, state, move settings and animator directly, so these old paths no longer line up with it. Exhaustion should work against that character: wind refills, cold damage, heartbeat, frost breath and the animation and prompt gates should keep behaving as they do today.

Today Exhaustion mixes two ways of reaching the player. Most calls go through `_player.player`: subscribing to health and stamina changes in setup, placing the steam breath at the mouth, reading head and hip bones from `anim`, applying `_exhaustionResist` to `moveSettings`, the ground, jump and `actionBlocking` checks in `AllowExhaustionAnimation` and `AllowPromptWindow`, and the heartbeat math. A few lines already go straight to `_player.stats`, such as the cold percent in the health-loss branch and the stamina write in `SetPlayerWind`. `SetPlayerWind` fills stamina from `maxStamina.current.value`. The heartbeat check reads health from `state.health.value`.

The player now lives as the partial `Player : Character`. Its `PlayerStats` holds a `current` `StatSet`, which carries health, stamina, cold, hunger and exhaustion as `Stat` objects with a `max`. It also has `Health`, `Stamina`, `Cold` and `Hunger` float shortcuts. So every `_player.player.X` becomes `_player.X`, and the bone lookups use the character's `Animator`. There is no separate max-stamina stat, so the wind refill takes `current.stamina.max`. Health is no longer a state field, so the minimum-health check reads `stats.current.health.value`. I could route everything through the float shortcuts. But the event subscriptions need the `Stat` objects themselves, and the threshold reads fit the explicit `.value`, so I keep those as they are.

One detail needs care. `current.stamina` is a `StaminaStat`, and it hides the base event with a four-argument `OnValueChange` (max, combined max, previous, value). Subscribing through the `stamina` property therefore binds to that version, so `OnStaminaChange` has to take four floats. Health stays on the three-argument event. I need to check both handler signatures. The declaration of `_player` and whatever `Init` assigns to it also probably need to become `Player`. Other users of the old wrapper, plus the move settings `ApplyModifiers` and the `state.injured` / `state.onGround` fields, are worth a look to confirm they exist on the new character.

Some edge cases change quietly. `Stat.value` clamps to zero and `max`, and it only raises the event when the value really changes. So `SetPlayerWind`, which runs right after subscribing, only fires `OnStaminaChange` if stamina was below max. It fills to `max`, not `CombinedMax`, so any `oneTimeAdd` bonus is not topped up here. I'm keeping that as a plain refill to the base max. The cold health loss subtracts through `stats.Health`, so it clamps at zero instead of going negative. The heartbeat multiplier still multiplies the curve of raw `Health` by raw `Cold` and clamps between the min and max multipliers. Only the access paths change, not the formula.

I'm not reworking the duplicated checks in `AllowExhaustionAnimation` and `AllowPromptWindow`, or the `heartBeat` curve being rebuilt each call. Those are separate from the re-pointing. The `_player.moveSettings != null` guard in `Update` stays, because `moveSettings` may still be unset early on.

A test should pin down several behaviours. `SetPlayerWind` should leave stamina equal to `stats.current.stamina.max`. Changing health or stamina on the character should reach the exhaustion handlers with the expected arguments, including the four-value stamina event. The health flash should be suppressed when `stats.current.health.value` is below `minHealthLoseThreshold` or the player is injured. Cold health loss should lower `stats.Health` by the curve amount and stop at zero. `AllowPromptWindow` should return false when any `body.actionBlocking` entry has a value above zero, or when the character is off the ground.